An mp4 that holds only sound but carries cover art is catalogued as if it had a picture. Its cover image's size gets recorded as the file's width and height. An audio-only mp4 should have no picture size at all, so that it is not treated as a video.

The metadata probing probably takes the width and height from whatever video stream ffmpeg/ffprobe reports. An audio mp4 with embedded cover art shows that art as a video stream, usually a single mjpeg frame marked with the attached_pic disposition. So the art's size becomes the file's picture size. That probably also feeds the media line, such as a resolution label next to a codec. The cause is treating every video stream as real video. The fix is to skip streams flagged as attached pictures when picking the picture stream. I prefer this to a codec-based rule such as ignoring mjpeg, because an actual mjpeg video would still count.

Where the size is read needs a look, since the thumbnail pass may go through the same code. The test in MetaTests builds podcast.mp4 from a sine tone plus a small red mjpeg frame with the attached_pic disposition. It then asserts that the file's Width is null. The existing checks must still pass: the 4K 30p H.264 take.mp4 line and the JPEG line for shot.jpg.